When the known_hosts path contains a space, as a Windows profile folder often does, the fallback host-key probe does not record the key in the file it was given. Host identity checks then break for those users. The probe must work whatever the path looks like.

HostIdentityService builds an ssh argument list for the compatible probe. It passes "UserKnownHostsFile=" followed by the temporary known_hosts path as a single -o option, with StrictHostKeyChecking=accept-new, so ssh itself writes the key into that file. ArgumentList already keeps the whole option as one argument. The trouble is that ssh splits the value of UserKnownHostsFile on whitespace, so a path with a space becomes several files and the intended one never gets written. I can't fix this by escaping at the process level. The value has to be wrapped in double quotes inside the option string so ssh reads it as one path. The same issue is in OpenSsh.Base, which builds the option from value.KnownHostsPath, so that needs the same quoting and a comment explaining why.

For testing, I'll put the fixture's XDG_DATA_HOME under a folder whose name holds a space, and create it first, since .NET probably only maps LocalApplicationData there once the folder exists. Then the job tests cover the normal path. A separate check should run CreateCompatibleProbe against a known_hosts file inside a "probe folder" directory, then confirm that the parsed fingerprint matches the server's host key.